The custom lever never reaches full output. Dragging the touch all the way to the top of its travel gives a value below 1 instead of 1, so anything driven by the lever can't reach its maximum. The lever should read 1 at its top position.

Right now CustomLever clamps touchPos.y between guiCenter.y and maxSize, where maxSize is Screen.height scaled by maxLeverValue. It then sets input.x to the offset above guiCenter divided by maxSize. At the top of travel the offset is maxSize minus guiCenter.y, so the result is (maxSize − guiCenter.y)/maxSize. That is below 1 whenever guiCenter.y is above zero. The fix is to normalize by the real travel, maxSize − guiCenter.y, so the bottom maps to 0 and the top maps to 1. Scaling the output afterwards would also work, but dividing by the range is the direct cause and the cleaner fix.

Edge case: the existing comment notes that the clamp bounds cross when guiCenter.y is above maxSize. With the new divisor, the denominator becomes zero or negative at that point, giving infinity/NaN or a sign flip. That probably deserves a guard, or a check that the layout keeps guiCenter.y below maxSize. A test should pin input.x to 0 at guiCenter.y and to 1 at maxSize.